Several failure paths in the ECR bridge leave things broken. A missing or unreadable config file produces no proper error reply. Each config file that is read stays open. A request that is just under the buffer size passes the size check even though the STX, ETX and LRC framing then overflows the send buffer. In variable-length mode (data length 0), error replies come out empty. A runtime exception during send/receive leaves the serial port open. Every failure should still produce a correct reply file and release its resources.

Today ReadEcrConfig opens the config with a StreamReader and reads the positional lines. Only after that does it call InitEcrConfig, and it never closes the reader. If the file cannot be opened, the exception fires before the defaults are set, so the runtime-error reply is built from an uninitialised EcrCfg. I will call InitEcrConfig before opening the file and close the reader once the loop ends. A test can then point at a missing file and expect the same default runtime reply that a non-numeric config already yields.

The input size check rejects only when strInData.Length >= MaxBufSize. The framed message adds ECR_STX_LEN, ECR_ETX_LEN and ECR_LRC_LEN, so the check has to count those bytes and reject when the total exceeds MaxBufSize. The length is still in characters, as the comment says.

The error-response generator loops up to EcrCfg.dataLength. When dataLength is 0 it writes nothing. Padding to some arbitrary length makes no sense for a variable-length reply. It should end right after the code, at respCode_idx - 1 + ASCII_RESPCODE_LEN. A test with data length 0 and code index 3 should produce "xx0001".

In MessageSendRecv the catch block saves the ERR_RUNTIME reply but leaves comm_port open. I will close it there. I still need to check that Close does not itself throw when the exception happened before the port was ever opened. The test helper's note about configs being left open should go away with this.